The max-elements box for the monitor list accepts negative numbers and saves them as the monitor object limit, which makes no sense for a list size. Negative input should be rejected like non-numeric text, with the box restored to the stored limit.

Right now the handler converts txtbxMaxElements.Text with Convert.ToInt32 and stores the result straight into Properties.Settings.Default.MaxMonitorObjects. Empty, non-numeric or out-of-range text throws, and the catch block below restores the text to the stored limit. A value like "-5" converts fine, though, so it gets saved. The lock on listviewMonitor.Items then compares the list against a negative limit, which is probably why the list gets cleared.

The simplest fix is to convert into a local first. If it is below zero I throw ArgumentOutOfRangeException, and only otherwise do I assign the setting. That sends negative input through the same catch-and-restore path as the other bad inputs, so I don't need a second error branch. It depends on that catch handling a general exception and not only FormatException or OverflowException, so I still need to check it. Zero stays allowed, since the check is strictly less than zero. I also update the comment to list negative values. A test should show that "-1" leaves the setting unchanged and restores the text, and that "0" and positive values are still saved.